In the configuration data model classes (ItemCrafting, ItemDefinition, GameMapDefinition, MagicEffectDefinition, QuestDefinition and others), simple-valued properties are not virtual. Navigation properties already are. Because of that, derived persistence or proxy classes cannot override scalar members like Name or Number. Make every property overridable the same way.

Right now ItemCrafting declares ItemCraftingHandlerClassName, Name (a LocalizedString) and Number as plain public auto-properties. The reference-typed SimpleCraftingSettings next to them is already public virtual. The generated partial classes across the configuration namespace follow the same split: complex and navigation members are virtual, while primitives, enums, byte arrays and LocalizedString are not. A subclass that has to intercept setters or getters, for change tracking or an alternate storage mapping, can only use new for those members, and new breaks polymorphism when code holds the base type. The fix is to mark every scalar property virtual as well.

This source is generated across many classes, so the real fix probably belongs in the generator template, letting all model classes change together. The initializers such as string.Empty stay as they are. A test should check, by reflection, that every public property on these model classes is virtual and overridable.